The connection strength page lets a user override the aft PSM web angle to the attached plate, but nothing shows that an override survives a change of regional settings. A model saved by someone whose culture writes "72,5" may be opened by someone whose culture writes "72.5". If the value is stored or parsed with the current culture, it could read back wrong or not at all. I want coverage showing that a fractional angle set under a comma-decimal culture reads back unchanged from the page and from the structural model, including under a point-decimal culture.

The existing test for the aft PSM web angle sets AftPSMWebAngleToPlateUserOverridden to 75. It reads the value back through the static StiffenerPropertyConnectionStrengthViewModel.GetAftPSMWebAngleToAttachedPlate and through the page property. It runs under whatever culture the test host has, and 75 has no fractional part, so a culture-sensitive format or parse would never show up. It also never reads through the structural model helper StiffenerUtilities.GetAftPSMWebAngleToAttachedPlate, which other code probably relies on. How the override is kept underneath, and whether it passes through text, still needs a look. Either way, the test should fix the behaviour from the outside.

I'll add a separate fact rather than extend the existing one, so a culture failure is reported on its own. It builds a stiffener and a page the same way the neighbouring tests do, using Stiffener, PageOf and the workspace and undo/redo services from ProgramContainer. I'll use 72.5 so the decimal separator matters. With the thread culture set to de-DE, it sets the override and reads it through StiffenerUtilities. It then switches to en-US and reads it through both the view model's static getter and StiffenerUtilities. Those three readings cover the same-culture case, the model path and the cross-culture case.

Changing Thread.CurrentThread.CurrentCulture leaks into later tests on the same thread unless it is put back, so I'll capture the original culture and restore it in a finally block. I'll hold the readings in locals and assert only after the restore. A failing assertion then cannot leave the thread in German. The culture is per thread, so tests running in parallel on other threads are not affected. The page getter returns a nullable double, so that reading is typed double? to match.

The test needs System.Threading for Thread and the StructuralModel.Helpers namespace for StiffenerUtilities; CultureInfo is already available through System.Globalization. No production file changes with this. If the assertions fail, the fix belongs in how the override is written or parsed, not in the test.